The form tests in FormTests are hard to map back to the form's specification. Each [Fact] has a descriptive method name, but nothing says which job of the form a test covers or exactly what it asserts. A reader cannot tell where the numbered jobs begin and end, and cannot see that the empty-or-letters case belongs to the number-formatting job. Each test should carry a short summary that names its job number and plainly states the behaviour it pins down. The one over-long summary on the typing helper should also be wrapped to the file's line width.

FormTests holds eight [Fact] methods covering the form: startup with the caption band, toolbar and tabs; the header date, tracking number and courier; two-decimal formatting of shipment numbers and the 0.00 fallback; the sender company fields; the recipient customer number and address; the outbound orders grid; and disposal on close. None of them has a doc comment. The only summaries are on the class and on the private Type helper, and that helper's summary runs past the line width the rest of the file keeps to.

The problem is traceability, not behaviour. The method names describe the assertion but not which job of the form it covers. With eight facts and two of them sharing one job, a reviewer has to work out the grouping alone. I want a one-paragraph summary above each fact in the form "Job N: …", numbered 1 through 7 in file order. ShipmentNumberLeftEmptyOrWithLettersShowsZero gets "Job 3's checked mistake" so it reads as the error case of the formatting job rather than an eighth job. I could rename the methods to carry the job number instead, but that churns test names in runner output and makes them uglier. XML summaries keep the names stable and show up in tooltips.

Each summary has to say only what the test body actually checks, because a comment that overstates an assertion is worse than none. For job 1 that means maximized, title, icon, the blue-to-white band, the visible toolbar buttons and the four tabs in order. For job 3 it means two decimals, extra digits cut rather than rounded, no grouping, applied when focus leaves, with the other detail fields taking text or read-only. For job 7 it means the form and every component in its container are disposed, the caption band included. I still need to read each body to confirm the wording matches, for example whether the courier is really only checked as pick-only, and whether the recipient address parts are checked across their whole width.

While I'm here I'll wrap the Type helper's summary onto two lines, and wrap any new summary that would overflow the same width. Nothing executable changes, so no test's outcome should move. Building and running the suite once afterwards confirms the comments are well-formed XML and raise no doc warnings.